The NorriTec project services code no longer compiles against the current versions of the shared libraries it uses, and other parts of the solution fail the same way. References to `Assembly`, the ROM size passed on in the immediate-build event, and the section-type checks used when building demo nodes do not match the types and names those libraries now expose. The wanted outcome is a clean build where the project backup location, the reported ROM sizes and the demo node generation for general sections all work as they did before.

Right now the backup routine takes the entry assembly's folder through a bare `Assembly.GetEntryAssembly()`, and the immediate-build handler copies `ny1BinFile.RomSize` straight into `RomInfoEventArgs.DataSize`. The demo-node code, for a single section, for the first section, for the last section and for a middle section, branches on `NodeSection.Type == SectionType.Line`. All of these now fail to compile. The bare name `Assembly` is probably ambiguous, because some imported namespace now brings in its own type called `Assembly`. `RomSize` probably no longer converts implicitly to `DataSize`'s type. `SectionType` no longer has a `Line` member.

The fixes are small and local. I write `System.Reflection.Assembly` in full instead of dropping or reordering a using directive, since the other using directive is probably still needed for other types. Other files in the solution get the same treatment, so I keep to that style. For the ROM size I add an explicit `(long)` cast where the value is assigned and leave the event-args type alone, because other listeners probably depend on it. For the section checks I compare against `SectionType.General`, which looks like the member that now means what `Line` meant. That fits the code inside those branches, which builds `GeneralNode` instances from the channel's nodes. I still need to confirm in the enum that no other member should be included as well. The related GUI files need matching changes: `currentSec.Length` is cast to `float`, pin-name and pin-type comparisons now use `OKY`, and `Assembly` is fully qualified there too.

One edge case is the cast. If `RomSize` is now unsigned or wider than `long`, a value above `long.MaxValue` would wrap. ROM sizes are far below that, but the cast should not hide a real overflow. The four section branches must all change together. Missing one would quietly skip nodes for that position instead of causing a compile error, if `Line` were ever brought back.

Tests should check that the backup path still points to a Temp folder next to the entry assembly, named after the project file or `Project.prj` when the project has never been saved. They should check that `DataSize` in the immediate-build event equals the bin file's ROM size. They should also check that demo nodes come out the same for a channel with one general section and for one with several, covering the first, last and middle cases.